The forms no longer compile against the updated Fensaro textbox library. Its controls and enums now live under a different namespace, and the numeric input type member has a new name. Every form that uses these textboxes needs to build again and keep behaving as before, especially the numeric-only ID field.

This form imports the textbox control through a `using FensaroTextbox;` directive. It sets `TId.TypeAll = TypeAll.Number` so the ID box accepts only numbers. The library now exposes `TextboxX_fensaroAll`, `TypeAll` and `NoeEjbariAll` under the `fensaro` namespace, and the numeric member is spelled `number`. C# is case-sensitive, so the old name simply fails to resolve. I could add a namespace alias named `FensaroTextbox` pointing to `fensaro`. But the designer files use fully qualified names that get regenerated, so an alias would be fragile and would hide the real name. Pointing the directive straight at `fensaro` and fixing the enum member is cleaner.

The same rename has to reach every designer file that creates these textboxes or sets `NoeEjbariAll` and `TypeAll` with qualified names. Other members like `Text`, `Required`, `NotRequired` and `Ekhtiari` appear under the new namespace with the same names. I still need to check `Adad` and any other member whose casing may have changed. The test is that the whole solution builds, and that `TId` still accepts only numeric input and still fires `TId_TextChanged`.